Only journal-entry tests can build an input grid today, and that grid always has the fixed columns Account, Amount, Memo and Control. Upcoming bank reconciliation tests need grids shaped like the check, deposit and bank debit forms, each with its own column names. Tests should be able to build those grids the same easy way.

Right now `Lines` in `JournalEntryTests` makes a DataTable with four hard-coded column names. It reads its cells four at a time and adds each row from four explicit indexes. The bank reconciliation tests I'm writing need other layouts. Checks use AccountID, Amount, Memo, ControlID. Deposits use six columns starting with CustomerID. Bank debits use five. Copying the helper for each shape would be wasteful, so I'll make it general. It will take a comma-separated column list, split it to name the columns, and step through the cells by the column count. Each row is taken as an `ArraySegment` turned into an array, which needs `System.Linq`. `Lines` stays as a thin wrapper, so existing journal tests don't change.

There are a few edge cases. With no cells the loop doesn't run, so the caller gets an empty grid with the right columns. The check helper relies on this and adds its rows itself. If the cell count isn't a multiple of the column count, the segment constructor throws. That is an acceptable failure for test input. Column names must not have spaces around the commas.